Running out of health currently costs more than one life: lives keep dropping after the first is taken. After a game over, loading the level again sends the player straight back to the previous level. One death should cost exactly one life, and the level should be replayable after a game over.

GameManager3.Update checks KillPlayer.currentHealth == 0 every frame. It starts a new ReduceLives coroutine each time the check passes, so while health sits at zero, every frame queues another life loss. The first one lands two seconds later, and the rest keep following. GameManager2.Update has a similar problem. It triggers LoadPrevLevel whenever the static LivesManager.Lives is zero. That count keeps its value across scene loads, so re-entering level 2 after a game over bounces straight back.

For GameManager3, I'll add a per-instance flag so ReduceLives starts only once per scene. Health probably only comes back through a reload, and a reload creates a fresh manager, which resets the flag. I need to confirm that reload really resets health. For GameManager2, I'll also require currentHealth <= 0 before ending the game, so a reload with restored health doesn't end it. The tests should check three things. With Lives at 1, the level is still 2 after 121 frames, and game over shows one frame later. Reloading level 2 then stays on level 2. Finally, lives stay at 1 for another 180 frames after the first loss.